The pose-capture code uses a single-letter helper, V, to format Vector3 values for its diagnostic source string. That name says nothing about what the helper does and is easy to confuse or shadow. It should get a descriptive name, with no change in behaviour.

Right now, when the pose lookup finds the item named by POSE_ITEM, it builds pose.Source by passing pose.ItemPos, pose.HandL and pose.HandR through a static helper called V. V formats a Vector3 as "(x y z)", each component printed with "0.00". The logic is fine. The trouble is the name: a one-letter static method in a file that also deals with Vector3 math is opaque to anyone reading, and it is easy to mistake for a variable. I'm renaming it to VectorText, which says it turns a vector into text. I'm not inlining the formatting at each call site, because there are three uses and a shared helper keeps the output consistent.

The body stays the same, so the text in pose.Source doesn't change. The three calls in the Source string need updating. Other call sites of V elsewhere in this file still need a search, since the build breaks on any I miss. A test only needs to confirm that the Source string still reads exactly as it did before.